The XML helpers on our DTO entity classes (JurisdictionDTO, JurisdictionDTOs, JurisdictionRateDTO, JurisdictionRateDTOs, LogInfoDTO, LogInfoDTOs) are cluttered. ToXML, LoadXML and LoadXMLFromFile each store the serializer's result in throwaway locals, sometimes copy it into a second local, and leave stray blank lines before returning. This noise makes six near-identical classes harder to read and review, and it invites copy-paste drift. Please tidy these methods so each one simply returns what the serializer produces. Public signatures, return values and behaviour must stay exactly the same for every caller.

Right now each DTO class in this namespace has the same three XML helpers. ToXML calls Serializer.SerializeResponse(this, this.GetType(), false), stores the result in a local named output and returns it. LoadXML calls Serializer.DeserializeResponse<T>(xml) into tempinstance, copies that into response, and returns response. In several classes there are one or two blank lines before the return. LoadXMLFromFile reads the file with File.ReadAllText and then does the same tempinstance-to-response dance. The pattern repeats across JurisdictionDTO, JurisdictionDTOs, JurisdictionRateDTO, JurisdictionRateDTOs, LogInfoDTO and LogInfoDTOs.

None of these locals does any work. Nothing inspects, transforms or null-checks them, so the reader has to follow two names to see that the method just returns whatever the serializer gave back. It looks like a scaffold that was meant to hold post-processing that never got written. Six copies of it make the file longer and hide the real logic.

I plan to collapse each body into a single return of the serializer call. In LoadXMLFromFile I keep the xml local. It holds a distinct step, reading the file, and naming it keeps the file I/O apart from deserialization, which makes it clearer which one failed when looking at a stack trace. I could also pull the shared logic into a generic base class or a helper such as LoadXML<T>. That would remove more duplication, but it changes the type hierarchy and probably the static method surface callers rely on. It also goes past a pure readability cleanup, so I'm leaving it out. The extra blank line before the closing brace in some ToXML methods is cosmetic, and I leave it alone to keep the change focused.

On edge cases, returning the expression directly changes nothing about when exceptions are thrown. That covers a serializer exception on malformed XML, and File.ReadAllText throwing for a missing file, which still happens before deserialization. A null returned by the deserializer still reaches the caller as null. C# evaluates the expression and returns it the same way whether or not it passes through a local, so the result is identical, including type inference for the generic call. The compiler probably optimizes the locals away anyway, so performance is not a factor.

Nothing else has to change. The signatures, static modifiers and return types are untouched, so callers elsewhere in the project compile as before. I touch only the method bodies and leave the doc comments and surrounding members alone. I'll still build the solution to confirm it, and do a quick search to make sure nothing else used these helpers in a way I haven't considered.

For tests, the useful thing to pin down is the round trip. For each of the six types, ToXML followed by LoadXML should give back an equivalent object. LoadXMLFromFile on a temporary file written with ToXML output should match LoadXML on the same string. One test should also check that a nonexistent path still surfaces the file-not-found exception from LoadXMLFromFile. Together these show the cleanup kept behaviour the same and guard the helpers against future drift between the copies.